Pooled bullet-fire effects grow larger every time they are reused. Each spawn applies its scale on top of whatever size the previous use left behind. A reused bullet-fire effect should come out at the same size on every spawn, just like a fresh one.

BulletFire.ScaleXY reads the current bta1.Sprite.scale and multiplies it by (s, s, 1). If an instance comes back from the pool and ScaleXY runs again, that current scale is already scaled, so the factor compounds and the sprite keeps growing. Resetting the scale on despawn is one fix, but it would depend on every return path doing the reset. Instead I capture the sprite's scale on the first ScaleXY call and store it in mBaseScale, with a flag mHasBaseScale. Every later call then multiplies that stored base. A flag is needed rather than a zero check, because Vector3 has no null.

One thing to keep in mind is that anything else that changes the sprite scale between calls would be overwritten. BacklashAni.ScaleXY has the same pattern and gets the same treatment. A test should call ScaleXY twice with the same factor and assert that the scale is identical both times, then call it with a different factor and check the result is relative to the original scale.